The settings and tool helper classes are cluttered with needless code. Many methods store a result in a local only to return it on the next line. Some keep aliases that just rename a parameter. The wave volume helpers assign Volume to itself before doing any real work. All of this makes the audio, meter and chat helpers harder to read and review than they should be. I want these methods tidied so each one says directly what it does. Every return value, side effect and message must stay exactly as it is today, so nothing calling them has to change.

Right now getOriginalvolume sets a float to zero, overwrites it with the device's MasterVolumeLevelScalar, and returns it. The speaker methods PCSpeakerCenterUnMuted, PCSpeakerRightMute and PCSpeakerLeftMute each put a fixed string into ReturnedData and return it. Both meter methods build R + "$" + L + "$" + C into a local before returning it. MeterRead also copies its dev parameter into a second variable called device and reads everything through that. GetAllFilesInDirectory builds its list into files and then returns it. Nothing is wrong with the results. Each method just takes twice as many lines as it needs, and the extra names hide what it does.

There is no bug here. The point is readability, and the rule I am holding to is that behaviour stays the same. So I return the expressions directly and read dev itself in MeterRead. In the private-message helper I drop the rtb alias and use richTextBoxName directly. That parameter is the same RichTextBox reference, so the append, selection, colour and scroll calls reach the same control in the same order. I considered leaving the locals in for debugging, but a breakpoint on the return line serves just as well. Renaming things more widely would touch callers, so I keep every method signature and every returned text as it is. That means "CENTER PLAYBACK", "Right Muted" and "Left Muted" stay exactly as written.

The only edit that needs real thought is the line VolWaveProv.Volume = VolWaveProv.Volume in WaveVolumeDown and WaveVolumeUp. It reads the property and writes the same value straight back. I should confirm that the VolumeWaveProvider16 setter does nothing beyond storing the value. I expect it only stores a float, in which case the line has no effect and can go. The step logic after it is untouched: the > 0 check in the down method and the < 1.0 check in the up method compare against the same value they did before.

Other edge cases are straightforward. MeterRead still draws its three random offsets from the same ranges, in the same order, before reading the peaks. It still indexes PeakValues[0] and PeakValues[1], so a device with fewer channels behaves as it did before. GetAllFilesInDirectory keeps the same extension list, the same EndsWith predicate and the same recursive search, so the set of files it matches does not change. I am also not changing the order of device calls in the speaker methods, since the hardware state they leave behind is what matters to callers.

The same tidy-up is worth doing in the forms that call these helpers, so the codebase stays consistent. That covers Split(...).ToArray() calls where Split already returns an array, ToString() on values that are already strings, and the magic (char)13 comparisons, which read better as (char)Keys.Enter. It also covers counters that are declared, incremented and never read, setting-save results stored in variables nobody uses, and an itm2 that re-reads the selected item where itm is probably the same item. I should check that last one at each call site before folding it. The one in the nick-change handler needs care too: writing ft.Text directly instead of going through Items[index] has to change the same item.

For tests, I want a run that pins the exact strings returned by the three speaker methods. I also want the meter output shape checked: three integers separated by '$' that Convert.ToInt32 can parse after splitting. getOriginalvolume should return the device's current master scalar unchanged. The wave volume helpers should be checked at both boundaries. At or below 0 the down method leaves the volume alone and returns "0.0". At 1.0 or above the up method leaves it unchanged. Finally, a directory scan over a folder of mixed files should give the same list it gives today.